Setting file associations for the media player is unreliable. When the executable sits in a folder whose path contains spaces, such as under Program Files, the registered open command breaks, and double-clicking an associated file fails to launch the player correctly. Clearing an existing per-user UserChoice override can also fail when its access rules have to be read before being rewritten. Any failure while associating an extension is silently swallowed, so nobody can tell which extension failed or why. Files should open correctly wherever the app is installed, and failures should be visible.

Both SetFileAssociation and the second routine that writes a shell\open\command key currently build the command string as the bare path followed by " \"%1\"". With an unquoted executable path like C:\Program Files\..., the shell splits at the first space and tries to run the wrong program. So I am wrapping filePath and appPath in literal quotes, giving "C:\P\WMMediaPlayer.exe" "%1". The inline comment describing the produced command also needs updating to match. This is the standard form for shell open commands and needs no escaping beyond the quotes. If callers ever pass an already-quoted path it would end up double-quoted. That is probably not the case, but I'll check the call sites in the other files.

In DeleteUserChoiceKey, the UserChoice subkey is opened with only RegistryRights.ChangePermissions. Rewriting the access rules normally means reading the existing security descriptor first, and that requires ReadPermissions. I am requesting ChangePermissions | ReadPermissions together and keeping the null check for a missing key. I'm not asking for broader rights, because the point of this open is that ordinary writes may be denied.

The catch block in SetFileAssociation is currently empty, so errors like a missing Software\Classes key vanish. I am not going to let exceptions propagate, because the caller relies on carrying on with the next extension. Instead I'll catch the exception and write the extension together with ex.Message to the console, and change the comment from "swallowed" to "printed". A test should check that the default value of the command key equals the quoted path followed by a quoted %1 for a path containing spaces. It should also check that a failing extension does not stop later extensions from being processed.